Two register-handling bugs need fixing. Calling setRefDiv with 0 currently writes a garbage value into the reference divider field instead of being refused. Reading the PLL2 lock status also returns the wrong bit, so PLL2 lock reporting is unreliable. Invalid divider values should leave the register untouched, and both PLL lock readings should be correct.

setRefDiv stores the divider minus one in a 4-bit field of register 3 at bit 20. When the caller passes 0, the stored value becomes -1. setBits only checks the value against the field's maximum of (1 << bitLength) - 1, and -1 passes that check. So the negative value gets masked or shifted into the register and can corrupt the field, and possibly neighbouring bits, depending on how setBits inserts the value. The right place to fix this is setBits itself. I'll reject a value below zero with the same "not enough bits" message and no write. That covers every setter that derives a value by subtraction, not only setRefDiv. I'll also update the comment in setRefDiv so it says the register keeps its divider.

getPllLock computes the bit position as 21 + 2*(pll-1), which reads bit 23 for PLL2. The lock bits are actually adjacent at bits 21 and 22, so the stride should be 1. Tests should check that setRefDiv(0) leaves register 3 unchanged and logs the error. They should also check that getPllLock(1) reads bit 21 and getPllLock(2) reads bit 22 of register 15.